When a Java subclass overloads a base-class method with a parameter whose generic argument differs, such as feed(List<Dog>) next to an inherited feed(List<Cat>), the C++ header wrongly marks both as override. Only the method whose parameter types actually match should get override. Otherwise the generated C++ does not compile.

In the override check in SymbolTableBase, the loop that compares a derived method's parameter types with a candidate base method falls through to true when a pair of parameters does not enter the branch that compares them in detail. The branch that already exists returns false on a mismatch. A pair that skips it is never rejected. That probably happens for parameterized types like List<Dog> against List<Cat>, so an overload with a different generic argument gets treated as an override. The smallest fix is an else branch that returns false. Any parameter pair that cannot be shown to match then counts as a mismatch, and the method no longer counts as overriding that base method. I still need to check that this does not stop genuinely matching non-generic overrides from being recognized.

The test converts a small Keeper/DogKeeper snippet through ConversionLogic and reads the header. It checks that feed(std::vector<std::shared_ptr<Cat>>& animals) keeps override and that the Dog variant does not get it.